Evaluating the login application's Where script fails as soon as its built-in helpers are set up. The helpers are echo, edvechocode, edvcode, edvar, edvarvalue, edvnew, edvDebugPause and the rest. Each one is declared with a method name that has nothing to do with the methods that implement it in this class, so the helpers cannot bind to their bodies. Every helper should resolve to the method in this class that really implements it, so the login Where logic runs again. The other script classes need the same correction.

Inside its try block, this class's Where builds a set of ScriptFunction objects. Each one comes from Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration, called with the class's own type handle, the script-visible name, a method name, the parameter names, the local-field layout, the function source text and the engine. At present the method-name argument is a label like "Where.echo:6113" or "Where.edvarvalue:6119". It is the enclosing member name, a dot, the helper name, a colon and a running number.

As I understand the runtime, that third argument is the name looked up on the type behind the given type handle to find the static method that holds the helper's body. The script-visible name and the source text only feed the function object's name and its text. A string containing a dot and a colon cannot be the name of a C# method. So the lookup can never succeed, and the helper has no body to run. That explains why the script breaks as soon as any helper is declared or called.

The fix is to pass, for each helper, the name of the static method that implements it in this class. Those methods are probably named ixq through iyb, in the same order the helpers are declared: echo is ixq, edvechocode is ixr, and so on up to edvDebugPause at iyb. The names are unclear and not descriptive, but the lookup needs the real name, not a readable one. I still need to confirm each pairing against the method bodies in the class. Two helpers with the same parameter shape, such as edvar and edvarname, would bind silently to the wrong body if I swapped them. The swap would only show up as wrong behaviour.

The obvious alternative is to rename the methods so they match the existing labels. That cannot work, because those labels are not legal identifiers. Giving the methods descriptive names would also mean editing every call site and the helper bodies themselves. That is a larger change with no gain here. Changing only the name string touches nothing else. The parameter arrays, the JSLocalField slot lists, the flags and the source text all stay as they are, and so does the slot layout that the helper bodies index into.

The same fault exists in the other script classes. Each one has its own method names: Echo and EdvEchoCode in one, EchoCode and CodeLinked in another, plain echo and edvechocode in a third. So I cannot apply one mapping everywhere. Each class has to be matched against its own methods, and the other files probably need the same careful check.

A test should reflect over the type and check two things for each JScriptFunctionDeclaration name: the method exists, and its parameter count matches what the local-field list expects. It should also run this class's Where far enough to declare every helper. Then it should call echo and edvcode and check the output text, so that a working declaration that points at the wrong body is also caught.